Fetching call-center settings through the hub client has two defects. When several requests overlap, earlier callers can hang forever because only the latest waiter ever gets the server's reply. The caller's cancellation token is ignored, so a request can never be abandoned. Separately, another method in the client logs exceptions but does not hand them back in its result. Every caller should get the settings, respect cancellation, and see failures.

Today GetCallCenterSettings replaces _setting with a new TaskCompletionSource on every call, sends the request and awaits _setting.Task. The comment says the "OnGetSettings" handler completes whichever source is current. So if a second call overlaps, the first caller's source is orphaned and never completes. Nothing bounds the await, and the token is not used. My fix is to share a pending source: read _setting once, and create a new one only if it is null or already completed, publishing it with Interlocked.CompareExchange. If another call wins that race, I fall back to its source, so all concurrent callers wait on the next reply. I check that Threading is imported.

For cancellation I do not cancel the shared source, because other callers still depend on it. Instead I race it against Task.Delay(Timeout.Infinite, token) with Task.WhenAny, then call ThrowIfCancellationRequested, and then await the source to get the value or its exception. The cancellation exception should fall into the existing catch, which probably reports it on res. Tests should check that two overlapping calls both get the same reply, that a cancelled token returns promptly while a later reply still reaches the other waiters, and that a new call after completion sends a new request. In the earlier catch block I also add res.AddReturnedValue(ex), so callers see the failure and it is not only logged.